After a player claims a cash grind ring in the collection view and the view moves on to the next ring, that next ring's row stops responding to grind progress. Hands played afterward never fill its cards, and its claim button never appears. The row showing a new collection should track points, grind changes and claims again. Each event should be handled once, not repeated.

Today, when a ring is claimed, the claim handler unsubscribes the row from GrindManager's OnCashGrindMilestoneClaimChanged, OnCashGrindChanged and OnCashGrindPointsAdded. That is fine for the claimed ring. But UpdateView(int value), which switches the view to another milestone, never subscribes again. Once the view shows the next collection, UpdateMilestoneData, OnCashGrindPointsAdded and OnMilestoneClaimed no longer run, so new hands leave the next ring's cards empty. I could move the unsubscribe elsewhere or stop unsubscribing on claim. The claim path probably drops the handlers on purpose, though, so that updates stop reaching a finished ring. Subscribing again when a new collection is shown keeps that behaviour and fixes the next row.

In UpdateView I will remove each handler before adding it. The view may already be subscribed, for example on its first show or when UpdateView runs again for the same milestone, and a bare += would stack duplicates and fire each update twice. Remove-then-add leaves exactly one subscription when the view held at most one before, since -= drops only a single matching handler. I will also reword the comment in the claim handler so it says the row is cut off only until it shows another collection. The test should claim ring 0, show the view for GetCurrentMilestone(), play more hands, and assert that the first card of the next ring reaches a visible claim button.